Two session flows in a fresh or multiplayer game are incomplete. Before any profile has been saved, loading the save should quietly return nothing. It should not treat the empty prefs as a save to load. When a network match ends normally, the lobby game should be reported with its result. The peers should disconnect and pinging should stop, so the game actually leaves the match.

Today LoadSave returns the cached player only when one is already loaded. Otherwise it goes on to read PlayerPrefs, even when nothing has ever been saved. In a fresh prefs folder, such as a test's new temp folder, that likely counts as a broken save. It is then logged, or thrown when throwIfBroken is set. I will return early when SessionPlayer.HasSave() is false, so the first run yields no profile without any error. I still need to check that HasSave exists and checks the same key the loader reads.

In the result path, a Network game only flips GameType to AfterNetwork and loads "Multiplayer". Nothing tells the IntegrationService the lobby game finished, and the connection and ping loop stay alive. I will call FinishMultiplayerGame(win) when the service exists, guarded because tests often run without it. Then Network.Disconnect and Ping.StopSendRequests, before switching GameType. A test should show that a finished network match reports win once and that the ping loop stops.